The title scene that the example host builds is missing several pieces that the title and profile code expect. The profile panel has no sliding pages or covers. There are no option, update or notice panels, so the sound switches and the tick marks on those panels do not exist. Typing commands that open these panels or move between profiles probably fails or does nothing useful. The scene should contain these objects, wired up and starting in sensible states, so the whole title screen can be driven from typed lines, including the device back key.

Right now the builder creates a TitleProfileManager under the profile panel and sets only its ProfilePanel. SettingEffectSound hangs directly off the root. The manager's tween and its three covers are never assigned. TitleManager's OptionPanel, UpdatePanel, NoticePanel, their sound buttons, check objects and notice label don't exist at all. Any path that slides profiles or opens one of those panels probably reaches a null field. Build.FillAll may fill some gaps, but I should check what it does. It can't know that the pages must sit under the moving tween, or that the tween's onFinished must call MoveFinish.

So I build the structure explicitly. A "Pages" TweenPosition under the profile panel holds three pages, A, B and C, at x = 720·(i−1): left, centre and right. Each page gets a ProfileRandomLine and a cover TweenAlpha that fades from 1 to 0, and the covers go into ACover, BCover and CCover. I hook the tween's onFinished to profiles.MoveFinish so the slide ends the way it would in the real scene. I create the three panels hidden. SettingEffectSound moves under OptionPanel next to the sfxOnOff and bgmOnOff buttons, where it belongs. The start states of the tick marks matter. UpdateCheck starts inactive. NoticeCheck starts active, because HideNoticePanel reads that mark the other way round, and getting this wrong would flip its behaviour on the first close.

The host also needs a way to press a key for one frame, so that Escape, which stands in for the device back key, can be sent from typed input. Other changes that travel with this one: the save key that enables Continue in Show() becomes "State", the D button's collider really stays disabled when it is grey, and DNewGame writes GetCheckPointItemCount. A test should pin down four things. A slide ends in MoveFinish and the covers fade. The option panel's switches exist. Notice and update start hidden with their marks in the stated states. Escape reaches the EscapeManager.